When the on-demand trouble code start request gets no reply at all, the method fails with a generic "sequence contains no elements" error from the empty response collection. It should report a clear no-response failure instead, so callers can tell a silent module apart from a code bug.

Today the method sends the start message on bus 1 or 2 (bus 1 when the logical network's pins include 6) through RequestAsync with a 500 timeout. It then calls Last() on the responses straight away so it can switch on NegativeResponseCode. If nothing comes back within the timeout, the collection is empty and Last() throws InvalidOperationException. That hides the real cause, which is that the module did not answer. The project already has a NoResponseException, so I will throw that before touching Last(). This makes the "no reply" case explicit and matches the intent of the comment, which I am updating to say so.

I am not handling the empty case by returning silently or leaving OnDemandTroubleCodes unchanged. The status request already behaves that way, but a start request with no answer means the sequence never began, so callers probably need to know. Callers may need a look to confirm they handle NoResponseException. A test should feed an empty response list and expect NoResponseException. Another test should check that a single reply still flows through the switch as before.